The repair hot test covers the first repair of a joint: its notice, its edit and its final result. It never covers what happens when the repaired film fails its re-inspection. That path should rate the film as failed with a crack defect and submit it. The submit should produce a second repair notice (R2) that carries the crack as its defect nature, and that notice should open and print. Without a test, a regression in the re-rating and second-notice flow would go unnoticed.

Today the test in RepairHotTests saves the repair edit with grade Ⅱ and a check unit and confirms CH_CheckUnit in HJGL_CH_Repair. It then goes straight to RepairResultManage.aspx to see the joint passed. Between those two steps, the repaired film is never quality-rated again. So nothing checks that a failed re-rating creates the next repair record.

I want to insert the re-rating step right after the edit. I look up the CH_RepairItemId for this repairId and open QualityRating.aspx with it, then make sure the grid has a row "1". I save with grid column 17 set to 不合格 and the column-20 checkbox set, then submit. Then I look for a HJGL_CH_RepairItemRecord row with RepairMark 'R2' for this jot and assert that its DefectNature is 裂纹. Finally I open RepairNoticePrint.aspx for that record and expect "R2" in the output. The comment has to state what columns 17 and 20 mean, because the form keys say nothing on their own. Using the printed text as the check keeps the test tied to what a user sees, not just to stored rows.

I'm not fully sure that column 20 maps to a crack, or that the checkbox field is posted through the shown and value pairs. The DefectNature assertion pins that down. The result step that follows still expects a 裂纹 row and a passed joint. An R2 record existing might change what that page lists, so I need to rerun the test and check that the later assertions still hold.